Several comments in the call-handling code end in a bare tracker reference, "#228", where the attended transfer command is built. The number explains nothing to someone reading the source and ties the code to an outside tracker. It should go, while the explanation of why singlenum and cancel are always true stays.

In three places the code builds a TransferCall once a ReferId is found. It takes the first CallDisplayInfo from ReferId.CallList and passes its dialledNumber, the first callId from info, the flag true, and the referred call's first callId. Each of these spots has the same comment, "singlenum and cancel should always be true here for attended transfer command", followed by "#228". The sentence itself is useful because it explains the hard-coded true. The trailing number only makes sense to someone who can look up that ticket. So I keep the sentence word for word and drop only the suffix, without rewording or merging the three copies. I also leave the TransferCall arguments and the SendCallEvent calls unchanged, since this is comment cleanup only.

The same kind of cleanup applies elsewhere. For example, a vCard avatars section header in the engine bindings loses its "#0054" tag. Other files probably still carry such references and need a look. Behaviour does not change, so there is nothing new for a test to pin down; a build is enough.